The single-precision side of the native kernel cannot yet reach several LAPACK/BLAS-style routines that the double-precision side already relies on. These include an expert linear solve, a banded solve, a generalized SVD driver, a packed triangular solve, vector scaling, packed symmetric and banded matrix-vector products, and a scalar-returning vector reduction. Float routines built on this kernel need to call these operations directly, without copying through double. Each call should hand its caller's pointers unchanged to the native library, using the Fortran by-reference convention, and report status and results back through those same pointers.

Today the kernel class ends after an existing native-calling method and has no single-precision forwarding helpers for these operations. Any float routine that wants a banded solve, a generalized SVD, a packed triangular solve, or a packed or banded matrix-vector product would have to call the native entry points directly at each site. That spreads long pointer signatures across the code, and a misordered argument in one place would be hard to spot. I want one place per operation where the float signature is written out once.

The approach is a set of private static unsafe methods, one per native routine, whose only job is to forward every argument unchanged to the matching Native-prefixed entry point. Every scalar is passed by pointer (char*, int*, float*), matching the Fortran convention described in the summary comment I put above them. I considered letting the helpers take managed arrays, or DataBlock-style objects like the eigen routine elsewhere in this class does with fixed blocks. I decided against it because pinning belongs in the public methods that own the data. The helpers stay allocation-free and copy-free, and callers that already hold pinned pointers pay nothing extra.

Because the helpers add no logic, their correctness rests entirely on argument order and types matching the native declarations. Some orders look unusual. The generalized SVD helper takes alpha before lda and ldb, and beta before m. The expert solve carries both row and column scale arrays plus an equed flag. I still need to check each helper against its Native declaration parameter by parameter, since a swap between two int* arguments would compile and fail only at runtime. The char* arguments also need a look: C# char is two bytes, so whatever marshaling the Native declarations use has to agree with what the library reads for a Fortran character argument.

The condition-estimate helper is the only one with a return value. It takes n, x, incx, y and incy and returns a float, so its shape looks more like a dot-product reduction than a condition estimate, and the reason for the name is unclear to me. Whatever it computes, it must return the native result untouched. The status-reporting helpers (expert solve, banded solve, generalized SVD) return nothing and leave info in the caller's buffer. So negative info values, which flag an illegal argument, and positive ones reach the caller without reinterpretation. The workspace pointers (work, lwork, iwork) go through as given, so sizing them, including any lwork = -1 query, stays the caller's job.

Beyond this file, the Native entry points need extern declarations with exactly these signatures, if they do not already have them. The public float routines that will use the helpers also still need writing or rewiring. The class is partial, and another part is being marked unsafe for the new complex eigen routine, but these helpers carry their own unsafe modifier, so they do not depend on that.

Tests should exercise each helper through a small known case. Useful ones are a 2-by-2 packed triangular solve, scaling a short vector and checking the output with nonunit strides, a banded solve on a tridiagonal system, and a packed symmetric product against a hand-computed result. The banded solve test should confirm that info comes back 0 on valid input and negative when an argument such as n is negative. They should also check that the scalar-returning helper's result matches a direct computation to single-precision tolerance.